Number grouping in the pivot engine breaks when a field holds values that are not boxed as int. An Amount field stored as doubles (long or decimal would do the same) throws an invalid cast as soon as a Number group is applied, because the range check, the series collection and the bucket builder all unbox the value straight to int. Number grouping should work for any numeric field. Records outside the StartingAt/EndingAt bounds should still be blanked and get no row of their own, and the remaining values should group as before.

Today GetRange compares the cell with the bounds by casting cValue to int. The code that fills seriesData casts to int?, and the loop that builds the "1-3", "4-6" style buckets casts to int. An unboxing cast only succeeds when the boxed type is exactly int, so a double Amount throws on the first record. The comments beside these casts already admit it. The range check also runs on a value that may be null, and (int)null throws too.

In GetRange I turn the value into a nullable double through Convert.ToDouble and compare that against int.Parse of the bounds. A lifted comparison with null is false, so a null value falls outside no bound, and a fractional value is judged against the bounds without being rounded first. I still parse the bounds with int.Parse, so a non-integer bound keeps throwing. That is outside this task, and I leave the comment saying so. When collecting series data and when building the buckets I use Convert.ToInt32, and keep null as null in the series. That works for any IConvertible number. Values the range check has blanked are already null by then, so the comment there should say that instead of warning about the cast. Convert.ToInt32 rounds a fractional double rather than truncating it, which is probably acceptable for integer-style bucketing. I also update the comment on the GetRange call so it no longer talks about an int cast.

A test should pivot on a double-valued Amount with a Number group that has a starting bound of 5, and check the whole table. The value 1 should get no row of its own but still count in the grand totals, and 5, 7, 10 and 30 should each keep their own row, with counts split by Year and correct grand totals.